The dimensions component still lives under the Autodesk.Catalyst.Talrerex namespace, while the product area it belongs to is now Novastar. Move this transaction file, which undoes RTF text changes along with the override flag, into the Novastar dimensions namespace so it matches its siblings and builds against them.

Today this transaction class lives in Autodesk.Catalyst.Talrerex.Components.Dimensions.Transactions. It imports the Talrerex Objects and Utility namespaces to reach the dimension types and helpers. The rest of the dimensions component is being renamed to Novastar. That includes the Objects and Utility namespaces this file depends on, and the DimensionUtility class now lives under Novastar. So the old usings will stop resolving, and this file has to follow. I could keep a Talrerex namespace and add aliases, but a split namespace for one transaction class would only confuse callers. A plain rename of both the usings and the namespace declaration is the cleaner fix. It leaves the shared Autodesk.Catalyst.Components imports untouched.

The class body needs no change, because it does not spell out the namespace anywhere. Any caller that names this transaction by its full Talrerex path probably still needs a look, and so do any string-based type lookups or serialized type names. There is no behaviour to test. What needs checking is that the solution compiles and that undo and redo of a dimension text edit still restore both the text and the override flag.